The auxiliary test panel has a button labelled "Test internal flash" whose field is still called by the designer's placeholder name, button1, even though its neighbours are named for what they do (buttonUsb, buttonFormat) and its click handler is already buttonFlash_Click. Anyone reading or extending the panel has to work out which control button1 is. The control's field and Name should match its purpose and the existing naming convention. On screen nothing should change: same label, position, size, tab order and click behaviour.

In InitializeComponent the panel builds three ZALNERO.Common.UI.Button controls. Two follow the naming scheme: buttonUsb ("Test USB") and buttonFormat. The third is still button1, with Name "button1". It sits at (12, 52) with a 136×28 size and the text "Test internal flash", and its Click event is already wired to buttonFlash_Click. So the handler name says flash while the field and control name are generic. That mismatch is the whole problem. It is a readability issue, not a behaviour bug.

The fix is a plain rename. The field declaration, the instantiation, every property assignment, the Click subscription and the Controls.Add call all move from button1 to buttonFlash, and the Name string becomes "buttonFlash". The name buttonFlash follows from the existing handler and the other two buttons, so I don't see a reason to pick anything else. I am not changing the handler, the text, the location, the margin or the size. The TabIndex of 0, which it shares with buttonUsb, also stays as it is, because fixing tab order would be a separate behaviour change that this rename shouldn't carry.

The edge cases sit outside this file. A partial class usually pairs the designer part with a code-behind part, and that part may refer to button1, for example to enable or disable it during a test. I still need to search the project for button1 and for the literal "button1". A lookup by control name, such as Controls["button1"] or Controls.Find, would only fail at runtime rather than at compile time. If the form has a .resx with entries keyed on button1, those keys should be renamed too. Since AutoScaleMode is None and the panel sets no localized properties, there are probably no such entries, but the .resx is worth opening to check.

Compilation catches any missed field reference. Beyond that, a quick check should confirm that the panel still shows three buttons in the same places, that the flash button still reads "Test internal flash", and that clicking it still runs buttonFlash_Click. If there is a UI test that finds controls by name, it should now look for "buttonFlash". It would be worth adding an assertion that the control named "buttonFlash" exists and no control named "button1" remains.